Calling btp_IsAssignable on search-criteria wrappers from native code can crash or misbehave. If converting the handle throws, the exception escapes to the caller unreported. Conversion failures should be reported to the host and signalled with a distinct error result rather than propagating across the boundary.

Right now btp_IsAssignable for ImageSearchCriteria calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type check. There is no try block, and the doc comment even says conversion errors propagate instead of being reported. A bad or null handle therefore throws straight into native code. The neighbouring entry points, such as btp_CastAs, probably already follow the usual pattern of catching and reporting, so I'll match that instead of inventing something new. PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already signalled. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I'll drop the now-wrong summary comment.

The same unguarded shape appears in the sibling criteria wrappers: SearchCriteria, TextSearchCriteria, OrSearchCriteria, RotateAngle and the other image and text variants. So I'll apply the same wrapping to each of them. A test should cover three cases. A valid ImageSearchCriteria handle yields 1. A handle of another type yields 0. A handle that makes ToNotNullInstance throw yields -1, and the exception is reported.